Solving the room 2 arrow puzzle should reveal that room's secret object and record its secret gem, just as the kitchen puzzle does. Nothing checks this today. The room's secret holder is also tangled up with the arrow puzzle's own class, so this path is fragile and hard to trust.

Right now `RoomPuzzleAction` does two jobs. It derives from `RoomPuzzle` and drives the arrow puzzle: pearls, `EnterInput`, and on solve it hides `PuzzleUI` and calls `RoomController.CurrentRoom.RoomPuzzleObject.Trigger()`. It is also the component on the room prefab's `RoomPuzzleObject`, holding `SecretID`, `SecretObject` and `Trigger`. Since the secret holder is a `RoomPuzzle`, the scene setup has to give it an inactive `PuzzleUI` child so `Fill` doesn't build a live puzzle window for it. That workaround exists only because the two roles share one class.

I'll split them. The puzzle becomes `RoomPuzzle_Action`, and the name `RoomPuzzleAction` stays for a plain MonoBehaviour holding the secret logic. That way `RoomObject.RoomPuzzleObject` and the room prefab setup keep the same type name, and the dummy `PuzzleUI` can go. The RoomPuzzle_2 prefab builder then switches to the renamed puzzle class. The test should load room 2 and open the puzzle UI. It then taps arrows 0, 2, 3, 3, 2, 0 and checks two things: that `Room_2(Clone)/RoomPuzzleObject/SecretObject` is found, and that `SecretGems_R2_S0 = 1` is in prefs.